The admin screens that show which templates are bound to each channel, and the page-generation screens, each use their own enum for page kinds. This page uses TempletType, another uses Type_TempletTag, and the create pages use CreateCategoryTypeEnum and TempletFileType. The numeric codes stored in the templet data therefore have to agree across several unrelated enums, which is easy to get wrong. The project is moving to one shared set of page kinds (list, index, show, aspx). This channel overview should read the bound-template markers using those shared kinds. It should also stop scoping the lookup by the admin's model id, so the check marks match what the other screens report.

Right now BindData fills `dic` from `bllTemplet.GetHasTempletDictionary(adminer.sys_model_id)`, a map from channel id to a string of template-type codes. For each repeater row, the handler looks up the channel's string, falling back to "empty". It then writes four cells, √ or ×, depending on whether `((int)TempletType.X).ToString()` occurs at an index greater than zero. The four kinds it checks are ListTemplet, IndexTemplet, PageTemplet and ZidingyiTemplet.

The other admin pages are switching to a single `PageType` enum with List, Index, Show and Aspx, so this page has to follow. I map ListTemplet to List and IndexTemplet to Index. PageTemplet maps to Show, the content page, and ZidingyiTemplet maps to Aspx, the custom or dynamic page, which matches how the create pages pair ShowPage and AspxPage. Column order stays list, index, show, aspx, so the page's header cells shouldn't need to move. The lookup drops the model-id argument because the BLL overload is changing along with this. That needs the BLL signature updated in the same pass.

I'm keeping the `IndexOf(...) > 0` check exactly as it is. It relies on the stored string having a leading separator, and changing that belongs in another change. One risk is that the integer values of PageType may differ from the old TempletType values. If so, existing stored strings would no longer match, so I need to confirm what the data layer writes. A test should build a dictionary entry carrying each PageType code and check that each column shows √ for its own kind only, that a missing channel shows four ×, and that the cell order matches the headers.